The categorization-task enqueue code names its task type `WorkTask`, but the project's task union is `Tabbles_decl.task`. The references probably do not resolve, so the build breaks. The code should use the real type so it compiles, with queuing behaviour left as it is.

`EnqueueCategorizationTask` stores a task in `newTask`. When invoked, it replaces `Misc.gFolderCategorizationTasks` with a new list that has the task appended at the end. Only then does it set `gAwakeThreadCategorizationTasks`, so a woken worker finds the task already queued. The field, the constructor parameter and the `FSharpList` type arguments all say `WorkTask`. The declared union in `Tabbles_decl` is `task`, and that type is probably what `gFolderCategorizationTasks` holds, so the element types no longer agree. I could add an alias called `WorkTask`, but every caller also builds values through `Tabbles_decl.WorkTask.New...` cases. Renaming the references to match the declaration is smaller and less confusing.

The other copies need the same fix: the `mainRec` versions, `EnqueueCategorizationTask2` and `3`, `TaskSuccessContinuation` and `ApplyRulesTaskFactory`. The companion renames of `Dispatch` to `disp` and `Localize` to `sd` belong with this change too. The append-then-Set order stays exactly as it is. A test should check that the project builds and that enqueuing two tasks leaves them in submission order with the wait handle signalled.